When NewsSifter quits, its notification area icon can stay behind in the tray until the mouse passes over it. The icon should disappear as soon as the application exits, so users are not left with a dead icon that seems to belong to a running program.

Right now Main passes a fresh NewsSifterApplicationContext straight into Application.Run and never disposes it. The context's only cleanup is in ExitThreadCore, which calls _cmd.HideNotifier before the base call. The NotifyIcon that _cmd owns is therefore never disposed. Windows keeps showing a tray icon until it is explicitly removed, so the stale icon is probably down to this missing disposal. I would rather not put more teardown into ExitThreadCore. Disposal is the standard way to release the icon, and it also covers the case where the loop ends without passing through that override. I will override Dispose(bool) so that it disposes _cmd when disposing is true, then call the base. I still need to check that _cmd's Dispose actually disposes its tray icon.

Main should then wrap the context in a using block around Application.Run, so disposal happens only after the message loop has ended. The UI test harness that starts the loop on its own thread needs the same using block, so its context is disposed before _ended is set. The exit test should then reach through _context, _cmd and _trayIcon and check that the icon is no longer Visible after run.Exit().